The media access security tests still put the old credentials object into the call context under the "UserCredentials" key. The server-side pieces (application server, config manager proxy, transfer queue proxy) now store and read the newer credentials class. If the tests hand them the old type, the standard and restricted user scenarios can break on the type mismatch before any permission rule is checked. The tests should supply the same credentials type the server reads, so that they again show whether explore, rename, delete and permission-change rights are granted or refused per user.

Each test in this fixture follows the same pattern. It builds a credentials object from a user name, a password, an empty domain and a false encrypted flag, and stores it with CallContext.SetData under the "UserCredentials" key. Then it runs a media operation inside a try, and the local check flag records the outcome. Each of ExploreBin, RenameClips, DeleteClips and CanChangePermissions has three variants, the first run as StandardUser and the other two as RestrictedUser.

The readers of that call-context slot have moved to UserCredentials2. The config manager proxy now does a direct cast, (UserCredentials2)CallContext.GetData("UserCredentials"). The AppServer session holds a UserCredentials2 and asks it for a user token through GetUserToken(). The transfer queue proxy and the application server proxies now keep and expose UserCredentials2 as well. A direct cast of an old UserCredentials instance to the new class would probably throw rather than yield null, unless the two classes are related by inheritance, and I still need to check that. If it throws, a test could fail for the wrong reason. Worse, a test that expects a refusal could pass for the wrong reason, because the exception lands in the same catch path as a real permission denial.

The fix I want is to build UserCredentials2 in every test, with the same four arguments. The construction sites elsewhere (the app server proxy and TransferQueueProxy.SetUserCredentials) call the new constructor with the same order of user, password, domain and encrypted flag, so the arguments carry over unchanged. The call-context key stays "UserCredentials" because the readers still look it up by that name. I could instead make the readers accept either type, or convert old instances on the server side. That would spread a two-type check through every consumer and keep the old class alive only for the tests. Keeping one credentials type end to end is simpler and matches what the production code now does.

Edge cases: the domain stays an empty string and encrypted stays false. The new class may treat an empty domain or an unencrypted password differently when it produces a token, so I need to look at UserCredentials2 before I trust that the restricted and standard accounts still resolve the same way. The passwords in the tests are placeholders, so resolving real accounts depends on the test environment, not on this change.

Other test fixtures or tools may also call SetData("UserCredentials", ...) with the old type. I need to search for them, because any leftover would hit the same cast. The declared type of the local variable changes along with the constructor call, so nothing else in these test bodies needs touching.

The tests should pin down that StandardUser gets through each operation and RestrictedUser is refused where the scenario expects it. They should also make sure a refusal comes from the permission logic and not from an invalid cast on the credentials. Confirming that no InvalidCastException reaches the catch blocks would keep the check flag meaningful.